Three paging and button-group behaviours have no regression tests. Refreshing the current page should leave the pager bar and the thumbnail list on the page they already show. An empty list should still keep exactly one panel after edit mode is switched off. A button group should raise one item click per click, even when the same buttons are assigned to it twice. Tests should fail if any of these breaks.

The existing tests already drive the controller through ChangePage(this, 3, 3) and check that bar.PageNumber and list.PageNumber both read 3. A refresh is a likely place for the page number to fall back to the first page, so I add a call to controller.RefreshPage() right after that step and assert both views still show 3. In the list test, the last steps check NextPage/PrevPage and the first UcFlowLayoutPanel. I then set DataSource to an empty List<object> and IsEdit to false, and assert that a single UcFlowLayoutPanel remains. An empty list is the edge case where turning edit mode off could remove every panel or add a duplicate, so a count of exactly one is the right check.

For UcButtomGroup I write a new Fact. It assigns Items twice with the same ButtonPEx. Setting Items again could subscribe the click handler a second time, which would probably double-fire ItemClick. OnClick is protected, so the test calls it on Control through reflection with a left-button MouseEventArgs, then asserts that clicks equals exactly 1. The three production paths these tests exercise still need a look to confirm they pass as intended.